The licence page still speaks of licence states as "active" and "expired". Those names do not say whether a key was entered or whether it is the trial that has ended. The page should use the clearer state names so its colour and wording keep matching each state.

Right now the page sets the `_state` label's foreground to `Kit.Good` when `Licensing.Status` is in `LicenceState.Active`. Otherwise it uses `Kit.Accent` if `CanRun` is true, and `Kit.Watch` if not. The message shows trial text for `Trial`, a "trial has ended" text for `Expired`, and `s.Message` for anything else. The state names are being renamed to `Licensed` and `TrialExpired`. A bare "Expired" could be read as a lapsed key, but the text this page shows for it is plainly about the trial ending. I am swapping the two comparisons here rather than keeping the old names as aliases. Aliases would leave two words for one state and let the confusion creep back.

The fallback paths stay the same. Any other state still takes its colour from `CanRun` and its text from `s.Message`. Other code that still uses the old names, such as `Licensing.ShortLabel` or any tray display, probably needs the same update, and I still need to check it. A test should check, for each state, which brush the page picks and which message it shows, so that a licensed status is green and an ended trial gets the trial-ended wording.